In the germ-killing minigame a germ can be killed whether or not it is showing. Nothing ever takes a germ back down once it pops up, and the test host passes a click through to any object, even one whose collider is off or that is inactive. The tests therefore tap Germ1 to Germ8 blindly and still pass. Germs should pop up, stay up briefly, go back down and stop taking taps. A tap should count only while a germ is up, and a germ already killed should not count twice. Clicks, presses and touches in the host should reach only what a real finger could reach.

Right now the scene setup turns each germ's BoxCollider off and gives it a single 0.5 s TweenPosition from y = -2 up to y = 0. Nothing brings it back down. In the host, the click path finds the method and calls it without checking the target at all. The press and release paths send OnPress unconditionally. Only Trigger checks that both objects are active and have enabled colliders. Because of that, the germ test waits 1 s, checks that some germ has its collider on, then clicks Germ1 to Germ8 by name. It passes no matter which germs are actually up, so it proves nothing about when a germ can be hit.

For the germ's life cycle I want one tween play rather than a chain of separate up and down tweens or a timer. It runs 1.5 s with a curve that rises over the first fifth, holds at 1, and falls over the last fifth. Its onFinished points at the game with onFinishedMethod "RemoveCollider" and finishedWith set to the germ, so the collider goes off exactly when the germ is back at the bottom. I also set the germ's localPosition to the tween's from, so it starts hidden before its first frame. I still need to check that the game component has a RemoveCollider that accepts the germ, and how colliders get switched on while a germ is up.

In the host I want one check, Untouchable, that reports an inactive object or one with a collider that is off. Click, press and release should all use it and print a reason such as "no click: …" instead of acting, and Trigger should use it too. For click, the check also has to cover a GameObject passed as the argument, since BecteriaClick names the germ it hits. Trigger keeps its existing null-collider guard. Other tests that click things with colliders off will now get the printed refusal instead, so they need a look.

The test should pin down several things. Tapping Germ1 right away leaves GermBar at 0. A germ left alone finishes its play with its collider off at y = -2. Tapping a germ that is up turns it to "germdead" and gives 0.11, and tapping the same dead germ again does not raise the bar. Eight kills give 0.88 with the state still GermKillingScene, and a ninth brings PetGerm1 and then SpaPanel with Next shown. Since the test can no longer pick germs by name, a helper should poll in 0.1 s steps, up to 100 times, for any germ with its collider on and tap that one. The final wait probably needs to grow from 0.3 to 0.4 so the state is read after the return to the spa.